When a function code value is out of range, the grid shows the warning and is meant to restore the previous value. Under Mono, the rejected typed text stays in the cell once editing ends. The cell should show the previous valid value on every runtime.

Right now the validation handler shows Resources.WarnMsg_OutOfRangeFuncCodeValue_Pre_Value and sets this.setValue from stUndo.undoMember[0].stroldCodeValTmp. On .NET that seems to be enough for the previous value to appear. On Mono, though, the edited text is probably committed to the cell after CellValidated. By the time the edit closes, the restored value has been overwritten by the refused input.

I don't want to set the cell value inside the validation handler, because Mono writes after that point anyway. Instead I capture dataGridView.CurrentCell and the restored string first. Then I subscribe a one-shot CellEndEdit handler that removes itself and writes the kept value into that cell. I only subscribe when IsCurrentCellInEditMode is true. Otherwise no CellEndEdit would fire and the handler would stay attached until some later, unrelated edit. Capturing the cell up front matters because CurrentCell may change before CellEndEdit fires. I still need to check whether other validation paths that restore a value have the same problem.

A test should type an out-of-range value, leave the cell, and assert that it shows the old value. It should also check that a following valid edit is not reverted.